The password generator's final step is hard to read. It keeps the built string in a variable called temp, checks that variable for a complex character and a digit, then writes sb.ToString() back into temp just to return it. I want clearer naming and a simpler ending so the method is easier to review, with the generated passwords unchanged.

Right now the method appends characters to the StringBuilder sb, takes a snapshot with sb.ToString() into temp, and uses that snapshot in two guarded blocks. When randomNumbers.Length is above 3 and HasComplex(complexity) holds, it looks for a complex character with IndexOfAny and, if none is found, overwrites a random position in sb. The digit block does the same when the length is above 2 and HasNumbers(complexity) holds. After disposing rand, it reassigns temp from sb and returns it. The name temp says nothing about what the value is, and the reassignment before the return only adds noise.

I'm renaming temp to password everywhere it is read, in the IndexOfAny calls and the modulo for insertPos, and returning sb.ToString() directly after rand.Dispose(). This is a pure rename plus removing a redundant assignment, so the values computed and returned stay exactly the same. Other code shouldn't need to change, since the variable is local. A good test fixes the output rules: the requested length, and at least one complex character or one digit whenever those conditions apply.